The unit lists in the game controller are touched from several places at once. The main loop spawns blue units into listBlue, while background collision threads iterate over listBlue, the towers, arrows and walls. When a unit is added mid-iteration, counts and indices can shift under a thread. The result is odd collision behaviour or exceptions that the thread's catch block only logs. The lists should be read and changed consistently, so spawning and collision checks stop interfering with each other.

Right now the spawning code appends to listBlue with no coordination. The per-thread collision routine reads listBlue.Count to split the work between threads, with a min and max range per threadNum, and then indexes into the list. The other loop, while threadEnabled, walks listTowers and later writes to listBlue[i].target and calls StopAgent on the controller unit. Any of these can run at the same moment as an Add. A resize or a changed count between the split and the indexing can throw, and that exception is swallowed into Debug.Log. The game then silently skips collision work.

I'll add one private lock object on the controller and take it around the Add in the spawn code. The same lock goes around the whole body of each thread iteration, from the count-based range split through to the last per-unit update. That way a thread sees one stable snapshot for its whole pass. A single lock for all the lists is coarse, but the loops read several lists together, so finer locks would bring ordering and deadlock risks. Swapping to concurrent collections wouldn't help either, because the code indexes by position. The endGame check stays outside the lock in the second loop. I still need to look for any other places that mutate these lists, such as removals or arrow and wall additions, and wrap them too. The locked sections also shouldn't call back into anything that waits on the main thread. A test should spawn units while the threads run and check that no thread exception is logged.